When a learner earns the seventh stamp and the program closes before the graduation ceremony runs, the next start skips the login screen. The congratulations screen appears before anyone logs in. On restart the login screen should come first, and the ceremony should play only after the learner logs in.

In Module1, the screen-change routine runs CheckCongratulations before it switches contents. It does not check whether anyone is logged in. After a restart the graduation date is still unset and all seven stamps are present, so the check fires while the program is still moving to the login screen. I am gating the check on IsLogin(). That way the ceremony waits until a login moves the screen on. I am not clearing the stamps or setting graduation early, because the ceremony should still happen once.

To test this, the test needs to simulate closing and relaunching. LearnerTest already has a private Restart helper that does this. I am moving it into the ProgramTest base class as a protected method so that ScreensTest can use it too. The new test should pin down four things. After a restart the login screen shows. Graduation is still unset. Logging in as the learner leads to Congratulations and then to cntGraduation. The learn history and graduation buttons still work afterwards.